Timed ads in free mode can appear sooner than the intended 150 seconds after the previous one, especially after the game has been paused or slowed down. The gap between these ads should be measured consistently in real time, so players are not shown ads too often.

In AdsControl, lastFreeModeAds is recorded with Time.time, both in Awake and when a timed ad is shown. The check that decides whether to show the next ad compares lastFreeModeAds + 150 against Time.realtimeSinceStartup. These are two different clocks. Time.time is scaled game time, so it stops advancing while timeScale is 0, for example during pauses. It can therefore fall behind realtimeSinceStartup. Because the stored stamp is smaller than the real clock, the 150-second window can already be used up, or nearly so, soon after an ad. Ads then come closer together than intended. The drift grows the longer the game has been paused.

I could switch the comparison to Time.time instead. However, the same condition also compares playerHealth.lastDamage + 10 against realtimeSinceStartup, so mixing clocks would remain. It is simpler to store realtimeSinceStartup in both places.

I still need to check how lastDamage is stamped, since it probably also needs real time. A test should pause time and confirm that no ad shows until 150 real seconds have passed.